The map test never checks what happens after a hydrant is edited in its form. If the hydrant's position changes and the edit is saved, the map marker should move to the new spot. Users would otherwise see stale positions, so this behaviour needs test coverage.

The test currently stops after raising "callback://infoWindowClick/" for the hydrant and asserting that navigation lands on FIInspectionListView. Nothing checks what the page receives when that feature is saved again. I want to extend the same scenario rather than build a new fixture, since the page, controller and hydrant are already wired up there. I will give the hydrant a new PointGeometry built from a Coordinate in degrees multiplied by Radians, then save it through controller.StoreEntity on DataManager.CurrentJob. The meaning of the final false argument is unclear to me and still needs a look.

First I clear page.Scripts, so that scripts emitted earlier in the test cannot satisfy the assertion. Then I assert that some script starts with "javascript:UpdateExistingFeature('" followed by the hydrant ID and ",true,", using an ordinal comparison, and that it contains "48.208". That ties the redraw to this feature and to its new latitude, not only to the fact that an update was sent. I probably should confirm what the true flag signals before fixing it in the prefix. I also need to check that the coordinate formatting really produces 48.208.